In the weapon list screen, each weapon's box is copied from the list's template row. Those boxes sit directly under the list layer, not inside its scrollable content. The list's scroll area therefore holds none of them. Its length, which the list sets to fit the weapons, has no effect on the boxes. They should live in the list's scrollable content so the list scrolls and sizes like the real screen.

The scene setup registers the WeaponListLayer prefab with MS_WeaponListClass and does nothing else to it. The template row, DummyButton, stays wherever the prefab left it, apparently a direct child of the layer. Every row copied from it lands beside the template, so paths read "WeaponListLayer(Clone)/72/...". Meanwhile Show probably sizes ScrollableArea.contentContainer for the weapons, but nothing is in that container. The fix follows the pattern already used for WeaponInfoLayer: load the prefab once at setup and reparent the parts. Here that means setting DummyButton's parent to ScrollableArea.contentContainer, so every copy inherits that placement. I prefer this to changing how Show parents each copy, because placement is a prefab concern and the info layer is already handled the same way.

The tests that read screen paths have to change to "WeaponListLayer(Clone)/ScrollableArea/contentContainer/<uid>/...". That covers the limit test, the sell test and the check that a sold weapon has left the list. A new assertion should pin down that with two weapons, exactly two shown children sit under the content container. The hidden template should probably not count. TextCount stays directly under the layer.